Across the NationalInstruments.UI.Fakes stubs, every overridden member copies its delegate field into a local before the null check and the call. That local has a cryptic name, f in some files and sh in others, and in a few files the observer delegate is named referenceUsage0. The meaning is hard to read, and the naming is not the same from one file to the next. I want these locals to have names that say what they hold, used the same way in every stub file, with no change in behaviour. This makes the stubs easier to read and review.

In this stub file, each member reads its delegate field into a local called f. This happens in DrawLabel, DrawSample, Equals, GetHashCode, the Name getter, ToString and GetSamplePoints. The member checks the local for null and then invokes it. The comments already explain why the copy exists: the null check and the call must see the same delegate, even if a test clears or swaps the field in between. The logic is sound. The problem is the name. A single letter says nothing about what the local is, and some sibling stub files use sh for the same idea. So someone reading across files has to work out that f and sh are the same concept.

I am renaming f to handler in every member here, and I am not restructuring the code. A tempting alternative is to collapse each block into a null-conditional invoke. That works for void members like Draw, but the value-returning members still have to fall through to the CallBase branch or to the behaviour when no delegate is set. GetSamplePoints also passes out parameters that every path must assign. Rewriting the control flow would change more than the naming calls for and would risk changing precedence. The comments state that precedence: the delegate first, then CallBase, then the behaviour. The observer locals in this file are already named enterDelegate, so they stay as they are. I only need to align the other stub files, where referenceUsage0 becomes enterDelegate and f or sh becomes handler.

The edge cases are about not changing semantics. The single read into the local must stay a single read, so the protection against a concurrently cleared delegate holds. The early return after a void invocation must stay. In GetSamplePoints the handler still receives both out arrays, so definite assignment is preserved. Each member scopes its own local, so reusing the name handler in every method causes no conflict. One property getter is nested one level deeper than the other members, and it also gets the rename.

This is a pure rename, so the existing stub tests should pass unchanged. If anything is pinned down, it should be the behaviour around the rename. A set delegate is called and its result is returned. With no delegate, CallBase or the behaviour takes over as before. The out arrays from a GetSamplePoints delegate reach the caller. Other stub files that I have not checked yet probably still use f or sh and need the same pass.